The signal-processing list components, such as TSignalDecBufferList, TSignalDecimatorList, TSignalModulatorList and the other typed TSignalList descendants, no longer compile. Each one now has its nested list reference class defined in a separate source file, and the compiler rejects the split type declarations. I want the library to build again, with each list type appearing exactly as before: the same unit name, toolbox and designer-serializer metadata, the DefaultItems indexer name, and typed indexers. Designer and toolbox integration must not change, and no attribute may end up applied twice to the same type.

This file declares the typed list components for the SignalProcessing unit as plain classes deriving from TSignalList. The list is TSignalDecBufferList, TSignalDecimatorList, TSignalInterpolatorList, TSignalDemodulatorList, TSignalModulatorList, TSignalBandpassList, TSignalRateConverterList, TSignalVariableRateConverterList, TBandlimitedInterpolatorList and TSignalEnvelopeDetectorList. Each declaration carries ToolboxItem(true), a DesignerSerializer pointing at ZalveriaControlSerializer with CodeDomSerializer, and TUnitName("Zalveria.Signal.Single.SignalProcessing"). Each also holds an indexer renamed to DefaultItems that is hidden from the property browser.

Companion files declare the same types as public partial classes so they can host the nested reference classes derived from TSignalList.ai, namely ca, cc, cd, ce, cf, cg, ch, ci and cj. C# requires every declaration of a type to carry the partial modifier once any one of them does, so the plain declarations here break the build. Those companion files also repeat the unit name, toolbox bitmap, serializer and ToolboxItem attributes. Once the declarations merge into one type, those attributes would be applied twice, which is an error for attributes that do not allow multiples.

The fix the other files suggest is to mark every class here partial and keep the type-level metadata in one place. I could instead move the nested classes into this file, or drop partial from the companions. The nested classes are a separate concern, though, and they are gaining their own static fields (hr through hz). Adding partial here is the smallest change that leaves layout and behaviour alone. I keep the attributes on these declarations because they already hold the serializer, unit name and indexer, and the companion declarations shed their copies. That removal also gets rid of the Bandpass companion's ToolboxBitmap, which referenced TSignalIncBufferList's bitmap name. I still need to look at which ToolboxBitmap, if any, the declarations in this file carry above the lines I'm touching, so each type ends up with a correct bitmap.

TSignalEnvelopeDetectorList gets the modifier too, for consistency. A partial class with only one declaration is legal, so it costs nothing even if no companion exists for it yet. The FileSignal lists follow the same pattern: TSignalWriteList becomes partial, and TSignalBrowseList's duplicated attributes go away. TSignalReadList's metaclass now derives from TSignalList.ai and uses TSignalList.ai.gd as its class parent. That tells me TSignalList.ai and its static gd must exist with the expected shape, and I should check that before relying on it.

Nothing inside the class bodies changes. The indexer names, the Browsable(false) markers and the typed getters stay as they are. I still need to confirm that no other remaining declaration of these types repeats an attribute, since the split spans more files than these.

A test should first pin down that the assembly compiles. Then, by reflection, it should check that each list type has exactly one TUnitName with the SignalProcessing unit name. It should also check that ToolboxItem is true, that a single DesignerSerializer names ZalveriaControlSerializer, and that the indexer still surfaces as DefaultItems. Finally, it should confirm that each nested reference class is reachable as a nested type of its list.